The cell painting code in the grid cells has a redundant local copy of the cell bounds that adds noise without purpose. It should be tidied so the paint path reads clearly, while the drawn result stays exactly the same.

In the else branch of the paint routine, the code copies `cellBounds` into a second local, `cellBounds2`, and uses it only to centre a 16×16 rectangle via `CenterRectInRect`. Rectangle is a value type, and the call passes the copy by value without `ref`, so the method already receives its own copy. Nothing between the copy and the call changes `cellBounds`. The extra variable therefore guards against nothing. The same branch also passes `cellBounds` directly to `FillRectangle`, so giving it to `CenterRectInRect` too makes the branch consistent.

I'll drop the local and pass `cellBounds` straight in. Keeping the copy "just in case" would only matter if something mutated the bounds in between, and nothing does. Other grid files are getting similar tidy-ups of redundant locals at the same time. A check should confirm that the icon rectangle is still centred in the cell, and that the background still uses the selection colour only when more than one cell is selected.